The upper and lower limit values in the binary settings are read from text, and the result depends on the machine's regional settings. Under a locale that uses a comma as the decimal separator, a value like "1.5" parses wrongly or fails. The decimal count is always taken from '.', so the two can disagree. Limits should parse the same on every machine, with '.' as the decimal point.

Right now `GetUpperValue` and `GetLowerValue` trim the string and call `double.TryParse(value, out retVal)`. That overload uses the current culture. The decimal-place count that follows always looks for '.', and the existing comment says as much. On a German or French locale, "1.5" either fails or reads the '.' as a group separator and gives a very different number. Meanwhile the decimal count still sees one digit after the '.', so any offset built from it is off as well. The parse and the count need to share one idea of what a decimal point is. The simplest way to get that is to parse with `CultureInfo.InvariantCulture`. I pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, which keeps the style the default overload uses, so only the culture changes.

A sibling file with its own `GetUpperValue` and `GetLowerValue` has the same pattern and needs the same fix. Both files also need `System.Globalization` imported, and the comment should say the parse is now invariant. A parse failure still records an `AssertInfo` and leaves 0, and the caveat in the sibling file that this is indistinguishable from a parsed zero still applies. A test should run under a comma-decimal culture and check that "1.5" gives 1.5 with the matching offset, that "1,000.5" is accepted, and that "1,5" no longer reads as 1.5.